When a recipe is removed during the recipe-pruning loop, only the immediately preceding recipe is re-examined. Earlier recipes that lost their only producer with that removal are never rechecked, so they wrongly stay in the list. After any removal, every remaining recipe should be re-evaluated.

Right now, when the loop removes a recipe at `recipeId`, it sets `recipeId` to `Math.Max(recipeId - 2, -1)`. The loop's ++ then lands on `recipeId - 1`, so only the one recipe just before the removed one is checked again. The removed recipe is also taken out of every entry in `recipesMap`, so any earlier recipe whose ingredient depended only on it now has no producer. That dependency can sit at any earlier index, not just the adjacent one. Those recipes are never revisited, so they survive pruning even though they should go.

The fix is to set `recipeId` to -1 so the ++ restarts the scan at 0. Stepping back a fixed number of indices would still miss dependencies further away. A full restart is simple and correct. It costs quadratic passes in the worst case, which is probably fine for recipe counts. I'll update the comment to match. A test should build a chain where removing a later recipe orphans one two or more positions earlier, and check that the orphaned recipe is removed as well.